Several test classes in the MergeKingdom test suite each carry their own private copies of the same small helpers. One fetches the player data from the DataProvider. One reads the current DraneDex state name. One forces a save by pausing and resuming, then parses playerData.json, and a quit-and-read variant does the same on quit. These copies drift, add noise to every test file, and must be rewritten in each new test class. The wanted outcome is one shared home for these helpers, and tests that keep asserting the same things with no duplication.

In this test file, the quest, mission and hero-quest tests go through three private static helpers. Player() asks the ServiceLocator for the DataProvider and returns GetData<PlayerData>("playerData"). State() returns the DraneDex's currentState.state. Save(host, saveDir) sends "pause" to the host, waits 0.5 seconds, sends "resume", and then parses playerData.json from the save directory into a JObject. The file also has Mission(id) and Ui<T>(path), which are specific to what this file tests.

The same Player, State and Save bodies appear word for word in the online/opponent tests. The worker/harvester tests have Player and State plus a Quit variant, which sends "quit", waits 0.5 seconds and reads the same JSON file. The battle tests have Player and Save. The problem is pure duplication. Any change to how a save is forced or where the file lives would have to be made in every class, and each new test class copies them again. All these tests already depend on a static GameRun class, which provides NewSaveDir, StartGame and LogOf. That makes GameRun the natural shared home, so I'll move Player, State, Save and Quit there as public statics. I will not make a base test class. The existing pattern is a static utility class called by name, and inheritance would change how the fixture classes are declared for no gain.

I'm leaving Mission and Ui<T> local. Mission is tied to the mission matcher, and Ui<T> differs slightly between files: the online tests have a non-generic Ui(string) returning a string. So these are not true duplicates and gain little from being shared. Likewise, Dex() in the battle tests returns the DraneDex itself rather than its state name, so it stays local for now.

The move has to keep the exact behaviour. Save must still pause, wait 0.5 seconds and then resume before reading the file. Tests that inspect the live game after a save, such as tapping the quest cell again and checking the camp quest is still in progress, expect the game to be running again afterwards. Quit must not resume, because harvester tests read the save only after quitting. The file name and the Path.Combine with saveDir must stay identical. Otherwise assertions like the saved questId or the saved mission ids would read a stale or missing file. Player() must keep returning the live PlayerData instance rather than a copy, because tests mutate it directly, for example by setting currentTokens or clearing teamHeroes.

Beyond this file, every test class that had its own copy needs its private helpers deleted and its calls prefixed with GameRun. That covers the online, harvester and battle classes, and probably others not yet checked. After the edit, usings for Newtonsoft.Json.Linq and System.IO may be unused in some files. This file still uses JToken and JArray, so its imports stay. GameRun itself will need those imports plus the DataProvider, DraneDex and ServiceLocator namespaces.

No new test is really needed, since this is a refactor. The existing assertions are the check. Comparing saved questId and actor ids, saved mission ids sorted, the hero quest's questState in the save, and states like "quest", "game" and "mission_details" all exercise the shared helpers. If those still pass unchanged, the move preserved the pause/resume timing and the file path. I'll run the whole suite, not just this class, because the other classes depend on the same helpers now.